Two problems in report and API actions. When a report is dispatched once per row of its dispatch query, and that query gives no PDF name column, every row after the first gets the name already worked out for the first row. The files overwrite each other when each row should produce its own. Separately, an API GET action with too few parameters throws inside a fire-and-forget method instead of logging an error. Both should be fixed. The tests should also cover mailing with a copy, bare report names, and empty merge queries.

In the report code, `drParam["PDFNAME"]` holds the configured name template. Inside the loop over dispatch rows, when the dispatch query returns fewer than nine columns, the code compiles `$"{drParam["PDFNAME"]}"` against the current row and then writes the result back into that same field. The same happens when column 8 is empty: the fallback reads the field that an earlier row has already replaced. So the first row consumes the template, and every later row starts from a concrete file name instead of the placeholder. In practice the rows end up sharing one name.

The fix is to read the template once, before the loop, into a local (`pdfChild`) next to `filterChild`. Both branches then compile from that copy. I prefer this to restoring `drParam["PDFNAME"]` after each pass. Column 8 is also written to COPY_PDF further down, so code after the loop probably expects the last computed name to stay in the row. Capturing the template keeps that behaviour and removes the leak from one row into the next.

In `ApiGet`, the parameter string is split on "¶" and read by index from `prm[0]` up to `prm[5]`. A row configured with only URL, user and password has three parts, so `prm[3]` throws. The method is `async void`, so nothing awaits it, and the exception escapes with no message to the user. I will wrap the whole body in a try and report the exception message as an error through the usual message path. Padding the array would hide the misconfiguration, and checking each index by hand would be noisy. A single catch also covers failures from the token call and the HTTP call. I should check whether the sibling API actions have the same shape; API POST already reports its missing-token case. The early `return` for an empty URL still works inside the try.

The test for the row naming builds the parameters with `GetPolyReportParams`. The dispatch query returns two columns, `SYS_PARAMETRE` and an empty string, and has no PDF name, so the compile-from-template branch runs. I then call `new Actions().PolyReport` directly. It returns a string, probably one line per generated file. Splitting it on '\r' should give two distinct entries, one for Cadence and one for Couleur. Before the fix the second row reuses the first row's name.

For the API case, I add a GET with "{url}¶cli¶sec" inside the existing console capture. I then assert that the output contains "[Error] Index was outside the bounds of the array." That pins both points: the action no longer fails silently, and the runtime message is what reaches the log.

I will also extend the report run with three more cases. The first is a report sent by mail to a test address, with a file name and a copy path; its copy must match the original byte for byte. The second is a report whose name is a bare 'x'; it should land in `General.GetTmpFile("x.pdf")`, and I check that the file was written within the last minute. The third is in the Excel merge: I insert a block at D20 whose query returns no rows, placed before the count block at A10. The existing assertions on the merged workbook then show that an empty result does not break the blocks after it. None of these three expects a code change that I can confirm from the report or merge code itself. They guard paths next to the fix.